Several test classes under valsaVia.Tests.Domain each carry their own private copy of a stub main form implementing IMainForm. Each test also builds the same five main-window controls, wires them into a DomainController, calls InitUIControls, and writes a blank PNG by hand. The duplication is long, it hides what each test is about, and every copy has to be updated whenever IMainForm or the DomainController constructor changes. The wanted outcome is one shared place for this setup, so the domain tests read as short scenarios and keep asserting exactly what they assert today.

Right now OpeningImageFilesTests, MenuCommandTests, MeasureToolsTests and at least one more domain test class each define a nested MainForm : Form, IMainForm. In each copy ShowException rethrows, ShowErrorMessage throws InvalidOperationException, and the other members are empty. Each test then creates MainImageControl, MainToolbarControl, MainToolboxControl, MainPropertyControl and MainStatusBarControl, adds them to the form, builds a DomainController from them and calls dc.InitUIControls(). Before that, or in DomainControllerStartsOpensAFileAndACapturedImage after it, it saves a new Bitmap as a PNG with ImageFormat.Png. This block is repeated almost word for word, and the form stub is copied exactly.

I'll add a shared test helper, MainWindowHarness. It exposes a public nested MainForm with the same throwing behaviour and a Start(frm, out MainImageControl img) that builds the controls, constructs the DomainController, runs InitUIControls and returns the controller. Tests only ever reach the image control directly, so that is the one handed back through the out parameter. For images it offers SaveBlankPng(path, width, height), which returns the path, and NewTempPng(tag, width, height) for tests that currently build a Guid-named file under the temp path. I'm keeping the form in the caller's using statement rather than hiding it inside Start. That way disposal order stays as it is now: the controller is disposed inside the form's lifetime, by two stacked using statements.

There are some details to watch. The measure test uses a 200×100 image and the others use 64×48, so the sizes must stay parameters. DomainControllerStartsOpensAFileAndACapturedImage also calls UpdateControlsLayout, which the current setup does not include, so that call stays in the test and does not go into Start. Once the helper writes the files, some classes no longer need System.Drawing.Imaging or even System.Drawing, and those usings should be removed. The temp-file names in NewTempPng should keep a "valsaVia-" prefix plus a tag and a Guid, so parallel runs don't collide, and the tests still delete their own files.

The tests themselves should not change in substance. The invalid "notes.png" load must still fail, log exactly one error and leave the 64×48 picture open. The copied whole image must still be readable from the clipboard. The captured bitmap must still replace the open file. If all of these pass through the shared helper unchanged, the harness is set up the same way the inline code was.